When a sheet is printed on paper that splits the drawing across two pages (the "*2" sizes), the whole high-resolution drawing is rendered twice: once for the left-half page and again for the right-half page. At the print resolution this doubles the drawing time and the memory churn for every such sheet. It also risks the two halves not matching if anything changes between the two renders. Each sheet's drawing should be rendered once and shared by both of its pages. The printed output should stay exactly as it is now.

Today PrintDocument1_PrintPage works out which sheet and which half it is on from Next_Page and parts. For every page it then temporarily sets myTenshogi.zoom to the print zoom (pxTomm * printDpi / 25.4) and calls sheetImage(sheet) inside a Using block. It places either the left or right slice of that bitmap on the page and disposes it. With parts = 2, the same sheet image is built twice in a row, once per half, and only the slice differs.

The fix is to keep the rendered bitmap across consecutive PrintPage calls in a form-level field. I render it only when half = 0, which is the first page of each sheet, and take the slice from the stored image on every page. I dispose it once the last half (half = parts - 1) has been placed. When parts = 1 that condition holds on the same call, so single-page sheets still render and dispose every time, as they do now. Another option would be to pre-render all sheets in BeginPrint, but that holds several large bitmaps at once. Keeping one image alive only between the two halves of a sheet is the smallest change. The zoom swap and its Try/Finally restore move inside the half = 0 branch so the on-screen zoom is still always restored.

Edge cases: pages arrive in order with half going 0, 1, 0, 1. So the field is always set before a right half uses it, as long as every print or preview starts with Next_Page at a multiple of parts. The code that resets Next_Page probably does this, but I still need to check it. If a print is cancelled between the two halves, the bitmap is not disposed, and the next print simply overwrites the field without disposing it. That leaks a bit of memory, but the GC eventually reclaims it.

Tests should check that previewing a "*2" layout still gives the same number of pages as before and that both halves carry ink. The existing preview page-count assertions already cover the count. In the print tests, the private inked helper becomes a rowsWith check through MainWindowTests, with the same dark-pixel threshold.